Race tests run one after another in the same process, and the game keeps its state in static fields such as staticVars. A race that runs first leaves values behind, so later tests start from a dirty game and can pass or fail depending on order. Each race test should start from the static state a freshly launched game would have.

The Fresh base class already gives each test a new temporary Engine.dataPath and a log. But every static field in the game assembly keeps whatever the previous test wrote to it: race flags, speeds, persecucionFlag, arrays of track points. A new Race base class that starts scenes through the host needs those back at their startup values before each test. Resetting each field by hand would miss fields and go stale. So I capture every static field once in a static initializer on Fresh, before any game code has run. To get each type's own initial values rather than defaults, I force its class constructor to run first. The capture walks every non-generic type in the assembly that holds staticVars. A protected ResetGame writes the captured values back.

Const fields can't be set, so I skip them. Readonly fields can't be set either, so I skip those too, even if they hold mutable objects. Arrays are the likely case of in-place mutation, so I clone them both when I capture and when I restore. That way a test can't corrupt the snapshot. Lists and other reference objects are still shared, and this probably needs a look later. A test should show that two races in a row each start with the car held at rest and the countdown showing.